In products that use the base settings menu, the context menus still show the general settings as one plain command. A user who wants the machining, tool, blank type or other settings pages has no direct way to reach them from the menu. Where such a product's menu has the general settings entry, it should instead open a submenu that lists every settings page, with the general settings first. Products that do not use the base settings menu should keep their menus as they are.

Right now the context menu builder creates a ContextMenu and walks the elements of the description. Each Separator becomes a Separator. Every other item is looked up through CommandEntryBuilder.FindCommandEntry by its id and added as a command item. There is no nesting, so the description's settings menu, the ContextMenu with id "settingsMenu" whose first Command is the general settings dialog, is never folded into other menus. Also, the UsesBaseMenuSettings switch currently lives in the bridaLia globals, which this builder cannot reach, so I move it to the fmWPFApp Globals as a virtual property that defaults to false.

I'll move the item loop into a recursive Fill that takes an ItemsControl, so a MenuItem can be filled the same way as the top-level ContextMenu. When the switch is on, I look up the settings menu through UserInterfaceBuilder.FindElement and take its first Command's id. An item in any menu whose id matches that id, compared case-insensitively like the menu dictionary, turns into a MenuItem headed by the translated "Menu_Settings", falling back to the menu's caption or "Settings". That MenuItem is then filled from the settings menu. I key on the first command rather than hard-coding "SettingsDialog", so the description decides which entry is the general one. The recursion has to stop while filling the settings menu itself, or its own first entry would expand again without end, so I skip the substitution when the description is the settings menu. If the switch is off, the menu is missing or it has no Command, generalSettings is null and nothing changes.

A test should pin down the configuration for both Compact and Express. The settingsMenu should list every page with SettingsDialog first, and Compact's main menu should contain the SettingsDialog entry that the submenu replaces. It should also check that each page resolves to a constructible command.